Several helper methods carry misspelled names: the KDop combinability checks read "Combindable", and the clipper library's normal-to-Z rotation builder is spelled "Tranform". The misspellings make the code harder to search and read, and they look sloppy in a public API. The methods should carry correctly spelled names, and their behaviour must not change.

In the KDop code, the loop that pairs right and left bounds calls `KDOPIsCombindable`. That method walks the polygons of both bounds and calls `PolygonIsCombindable`, which recomputes and overwrites each polygon's normal before comparing. Both are private, so renaming them to the "Combinable" spelling only touches the declarations and their call sites in this file. The clipper side is different. `FindTranform` is `public static`, and I rename it to `FindTransform` along with its two internal callers. Because it is public, I should search the whole solution for other callers before finishing. A plain rename breaks any outside caller at compile time. Keeping an obsolete alias would avoid that, but it seems unnecessary unless the search turns up external users.

This is purely a rename. The normal side effect in the polygon check stays. So does the identity shortcut when the normal is already ±Z, and the existing note about Z being read from the first path. No new test is needed beyond the build succeeding and the existing combine and transform tests still passing.